In the tutorial scene, the first five tutorial popups each get a pointing hand, but the sixth popup and the final one on the canvas get none, so those steps show no hand guiding the player. Every popup should have a hand, with the last popup reusing the sixth one. The tutorial builder also takes a player object it never uses.

When Tutorial builds the seven bgBlack popups, it sets pt.hand = t.hand[i] only when i < 5. The sixth popup (index 5, still under t.groupPopup) and the seventh (index 6, parented to canvas) are left with no hand. TutorialManager's hand array probably has six entries, one per step, so index 5 exists but is skipped. The last popup has no hand of its own, and reusing the sixth one fits better than leaving it empty. So I index with Math.Min(i, 5): indices 0 to 5 map to themselves and 6 maps to 5. This is why System is needed in the usings. I prefer this to a ternary or to giving the last popup its own hand, because it keeps one assignment inside the Select and does not change how many hands are built. I still need to check that t.hand really has at least six elements, or index 5 will throw.

While I'm in this code, the player argument to Tutorial is never read, so I remove it from the signature and from the one call site where tutorial is true. A test should build the tutorial scene and assert that all seven bgBlack popups have a non-null hand, and that the seventh shares the sixth's hand.